Two problems in the dynamic list table. After the column count changes, the items are reflowed, but the visible cards still sit at their old positions until something else triggers a sync. Also, a table that is explicitly disposed stays subscribed to its bound collection's change notifications. That keeps the table alive and lets it react to changes after disposal. Both should be fixed.

In the column-count setter, RefreshBoardFrom(0) recomputes board positions for every item, and UpdateLayout is then called. Nothing pushes the new board state onto the realized components, so cards keep their old geometry until a scroll or data change happens to sync them. I will call SyncComponentFromBoard right after the refresh, and before UpdateLayout, so the layout pass sees the repositioned cards. I am assuming SyncComponentFromBoard is the same step used after other board refreshes in this class. I should confirm it handles an empty board or zero realized cards.

In Dispose, for the Explicit case, the table only logs and releases cards. When dataContext implements INotifyCollectionChanged, the handler ItemsCollectionChanged stays attached. So the source collection keeps a reference to the disposed table and can fire the handler into freed state. I will detach the handler in the Explicit branch before the cards are released. Implicit disposal does not release cards, so I will leave it alone.

Tests should check two things. After the column count changes, card positions match the new layout. After an explicit dispose, changing the source collection does not invoke the table.